Several game test classes each carry their own copy of how to start a level from the map and how to tap a board cell, and the copies have drifted. One skips the map's frames, and others load the map only once per class. Every test should start a level the same way, as the map's Play button does, and tap cells the same way, so that sprite frames are always loaded and the helpers stay in step.

In this test class, Start switches to LevelPage, runs two frames, sets GamePlay.levelNumber and switches to GamePlay. The move helper also works out Cell_Center itself and calls game.Tap. The same steps appear, slightly differently, in the obstacles, specials and game-flow tests. One Start never runs frames on the map. ObstaclesTests and SpecialsTests visit the map only in their constructors, and only when Board._sprites is empty. A test therefore gets its sprite frames depending on which class ran first.

I'll put both steps on the shared fixture. Start_Level will follow this file's sequence: map, two frames, level number, gameplay screen. Tap_Cell will go through Cell_Center. This class then calls game.Start_Level and game.Tap_Cell. The other classes drop their private copies and the constructor checks on the sprite count. Behaviour here should not change. The waits on canDetectTouch stay in this file, and the assertion that touches are blocked right after the tap stays too. That assertion is what shows a move really began.